Saving a filter tile's details currently overwrites each detail object's FilterTileID with the newly generated detail record ID. This corrupts the caller's objects and breaks their link to the parent tile. Saving should leave the passed-in detail objects' tile ID alone.

In the loop over filterDetails, each detail gets an ID from GetNextRecordId(TABLE_FILTERTILE). That value is assigned straight into detail.FilterTileID and then written as FilterTileDetailID. The row's own FilterTileID column is filled correctly from filterTile.FilterTileID, so the database row is fine. The problem is the side effect: after the call, the in-memory detail objects carry a detail ID in their FilterTileID property. Any caller that reuses those objects, for example to save again or to match them back to their tile, sees a wrong parent ID.

The fix is to hold the generated ID in a local and put that into FilterTileDetailID. I am keeping the draw from the tile table's sequence as it is. Changing which sequence feeds detail IDs is a separate question, and that choice would need a look at how the rest of the code allocates IDs. The existing comment needs its second half about overwriting dropped. A test should save a tile with several details. It should assert that each detail's FilterTileID is the same before and after the call, that the stored rows get distinct FilterTileDetailID values, and that every row's FilterTileID equals the parent tile's ID.